The specification app builds its item read rule from the startup arguments before it knows which project is being opened. The rule then looks up equipment, line and fittings handles in whatever databases the global paths point to, rather than in the project folder the user actually picked, whether from settings or through the folder dialog. The rule should read the selected project's own databases, and it should be set only once that project has been accepted as valid.

Today the Startup handler, whenever AutoCAD is running, creates ReadRule from e.Args straight away. Only after that does it read the current project path from settings or ask for a folder, and then it calls OpenSpecification. The ItemsReadRule constructors resolve handles and cabinet ids through GlobalNames.EquipDbFilePath, LsDbFilePath and FittingsDbFilePath. So the rule is tied to global state and not to the folder being opened. It is also built even when that folder turns out to be invalid and the app never opens a window.

I'm giving both ItemsReadRule constructors a projectPath and having them build the RCPD database paths from it. OpenSpecification will take the args and create the rule inside its `!error` branch, next to StartupUri. That way the rule is created only for a path that passed validation, and only on the path where the main window actually loads. I'm not setting some global project path first and keeping the old constructor signature. Explicit passing makes the dependency visible and lets tests point the rule at a temporary project. The doc comment on ReadRule no longer holds, because ReadRule stays null when the app shuts down early, so I'll reword it. Code that reads App.ReadRule probably assumes it is non-null, so that still needs a check.

On the edge cases, WPF hands Startup an empty array, not null, when there are no arguments. The constructor should therefore treat an empty cmdPrms like null and keep AllProject. Tests should cover this with a fixture project that spans two drawings. A dwg-restricted selection should return only that drawing's handles from the project folder, and a cabinet id should be resolved from the project's db_proj_equip.xml.